If the user closes the PIN/authorization window while a PIN check is still running, the check can finish in the background and its OAuth token is still saved. A cancelled window should leave no token stored, and the comment on the cancel handler should say so.

Right now the cancel handler calls bw.CancelAsync, sets DialogResult to false and closes the window. As its comment says, CancelAsync only sets CancellationPending, and the work methods check that flag only before their requests start. A "checkpin" request that is already in flight keeps running. When it completes, the completion handler sees an OAuthToken result with CurrentTask set to "checkpin" and goes on into the success branch, which probably persists the token. So the user cancels, yet the account ends up authorized.

The fix is to also require !bw.CancellationPending in that branch's condition. I'm leaving the request itself alone, because it can't be aborted once it is running. Gating the completion path is enough. I'll extend the comment so it states that a late successful PIN check saves nothing. A test should cancel during a pending checkpin that then succeeds, and assert that no token is saved.